Several identifiers in the shared library are misspelled. Examples are the packed-version local `comapredOsVer` in the OS version comparison, `_lazyFriendDescription`, `SmBiosType11Inedex`, `wmiFunctionSuccesslfulExecuted`, `currectState` and `GetProcesssorDefaultPl1`. They make the code harder to read and search. The spellings should be corrected without changing any behaviour.

In the OS version comparison, the caller's version is repacked into a UInt64 the same way the constructor unpacks them. Major is shifted by 48, minor by 32 and build by 16. The result goes into a local named `comapredOsVer`, which is then compared with `_osVersion` to return 1, 0 or -1. The name is simply a typo for "compared", so I'm renaming it to `comparedOsVer` at the declaration and at both comparisons. The shifts, the ordering and the return values stay exactly as they are. The existing note about a part above 0xFFFF spilling into the next field still holds, and I'm not touching it.

The same sweep fixes similar typos elsewhere. These are `_lazyFriendlyDescription`, `SmBiosType11Index`, `wmiFunctionSuccessfullyExecuted`, `currentState`/`currentArray` and the comment that mentions it, and `GetProcessorDefaultPl1`. The last is a method, so its declaration and every call site probably need updating together. Any reflection or string-based reference to these names still needs a look. No new tests are required. Existing comparison tests should keep passing unchanged, which confirms that only names moved.